The test-result enum's pass and fail members are now spelled `TestResult.PASS` and `TestResult.FAIL`. The test execution files still use the old mixed-case names, `Pass` and `Fail`. This includes the Qi 1.3.3 power-transfer-phase proprietary-packet test, and those files no longer build.

Every place that sets or compares a pass or fail verdict should use the new spelling. Each test must still reach exactly the same verdict under the same conditions as before. Nothing about how tests decide pass, fail or warning should change.

This test records verdicts through `UpdateTestResult` at many points, and each of those calls spells the member `TestResult.Pass` or `TestResult.Fail`. That covers the incomplete-capture fallback on the test case's `TestResultObject` and the power-transfer-phase check. It also covers the proprietary-packet check, the RP/0 value check inside the sequence loop, the `missingmsgs` count check, the missing-response case, and the failures of the outer sequence and PROP. The shared enum now uses `PASS` and `FAIL`, so every one of these references has to follow. The same applies to the sibling power-transfer file, the 1.3.2 test cases, the MPP calibration test, and the SyreZo certificate check. The SyreZo check also compares with `!= TestResult.PASS`, not just assigning.

The change is only the spelling of the enum member at each call site. The conditions stay as they are. `RP.ParamValue == 0` still decides the RP row. `missingmsgs.Count > 1` still decides the sequence row. The ACK/NAK branch still maps `CommAckMsg` and `CommAck_HSmessage` to a pass. `TestResult.Warning` stays as it is for `NAK` and `NAK_HSmessage`, because that member is not being renamed. `NotVerified` in the SyreZo file is also unchanged. I am keeping this change purely about names, so the verdict logic stays exactly as it reads now.

One alternative is to keep the old names alive as aliases inside the enum, with `Pass` equal to `PASS`, and migrate callers gradually. I don't want that. In C#, two enum members with the same value make `ToString()` ambiguous about which name it returns. Anything that prints or serializes a verdict could then show either spelling. A clean rename also lets the compiler find every call site that still needs updating, and I need that because many test files share this enum. A text search alone could miss a comparison hidden in an expression.

The main risk is code that depends on the member's name, not its value. If reports, exported results or a UI column turn the verdict into text with `ToString()` or read it back with `Enum.Parse`, the output changes from "Pass" to "PASS". A stored comparison against the old string would then quietly stop matching. I still need to check the reporting and persistence code for that. If saved result files are read back by name, loading older files may need case-insensitive parsing. The descriptive strings passed to `UpdateTestDesc` are hand-written text, and none of them change.

Beyond the files already listed, every other test execution file that references the old names must be updated in the same change, or the project won't compile. The build error list is the reliable checklist. Helpers such as `ModuleHelperTPR.Map_TestResult_Index_Timing` only take the result object, a packet index and timing values, and they shouldn't need changes. Any `switch` over `TestResult` in summary or colouring code probably also names the members, and those spots need the same update.

For tests, the first bar is that the whole solution builds with no references to `TestResult.Pass` or `TestResult.Fail` left. Beyond that, a test should feed this test a captured sequence where the tester sends RP/0, CE and PROP and the responder ACKs. It should assert that the phase, PROP and sequence rows come out `PASS` and the response row too. A second case with a NAK reply should still yield `Warning`. A capture missing the PROP packet should yield `FAIL` with the "Tester failed to send PROP packet." description. If any report output contains verdict text, a snapshot of that text would confirm whether the new uppercase form is what gets written.